The unit list scene cannot be sorted or filtered in the test harness. Its sort and filter buttons do nothing useful because the scene has no sort or filter dialog to open. Players need to reorder their units, for example by level with highest first, and narrow them by element. The chosen sort and filter should still be in place when they leave the list and come back.

At present the inspector table wires each unit-list-style scene (UnitList, UnitStrengtheningSelect, UnitExpMaterialSelect, UnitEvolutionSelect, UnitSell, UnitFormationList) through two helpers. UnitCells sets the grid's cell prefab with five rarity stars, and InfoWindow builds the unit info window. Nothing assigns prefabUnitSortDialog or prefabUnitFilterDialog, so tapping the sort or filter button has no dialog to create. I could add two more helper calls to each of the six entries. All six share the same shape, though, so I'll fold them into one UnitList helper that fills the cell prefab and hands back the info window, sort dialog and filter dialog through out parameters. Then no scene can end up missing one of them. The sort dialog's buttons must be indexed as SortType, and the filter dialog needs a button for each rarity and each element, because AllSortDialog and AllFilterDialog probably index into btns and imgElements.

The test should pin down the default order, 1, 6, 2, 7, 9, 3, 8. After choosing Lv and descending, lblSort should read "Lv" and the order should become 9, 7, 8, 3, 2, 6, 1. Filtering by element 1 should leave 9, 7, 2, and the count label should show "3/50", which means the filtered count is displayed. Going back to the Unit scene and returning should show 9, 7, 2 again, which proves both sort and filter persist across visits.